Some countries in the phone numbering data have no trunk prefix, no number groupings, or no example number. Today PhoneCountry requires all three as non-null values, so those countries can't be described honestly. It should let them be absent so the data matches reality.

Right now PhoneCountry takes Trunk, Groups and Example as non-nullable parameters. Under nullable reference types, every entry has to supply a string and a list even when the country has no trunk prefix or defines no groupings. That pushes callers toward empty strings or empty lists, which look like real values. I'll make Trunk a string?, and make Groups and Example nullable with a default of null. Entries that only know region, code and lengths can then pass null for Trunk and omit the rest. I'm not using sentinel empty values because null states plainly that the value is missing. The same nullable tightening is going onto DeployResult.CreatedPath elsewhere.

Whatever reads Trunk, Groups or Example, such as phone formatting and example display, probably dereferences them today and needs a look for null handling. A test should build a country without groupings or example and check that formatting falls back sensibly without throwing.